In `GpuProductionAuditWriter.BuildText`, the list of output lines lives in a variable named `sb`. That name suggests a StringBuilder, which this is not, so the method is harder to read. Give it a name that says what it holds, and keep the report text exactly as it is now.

`BuildText` fills a `List<string>` with the report's Scope and Summary, plus whatever else its initializer holds. It then adds one header line per item in the form "[Severity] Category - Title". After that it adds an indented Details line and a "  Fix: " Recommendation line, each only when the value is not blank, and joins everything with `Environment.NewLine`. The variable is called `sb`, which reads like a StringBuilder. Someone scanning the code could expect `Append` semantics or a `ToString()` call.

I'm only renaming it to `lines` and touching no logic. I could switch to a real StringBuilder, but `string.Join` already handles the separators neatly and never leaves a trailing newline, so keeping the list is simpler. Nothing outside the method refers to the local, so no other code has to change. A test should pin the current output exactly: an item with blank Details and Recommendation gives one line, a fully filled item gives three, and there is no trailing separator.